Image downloading in the content-image routines still builds its web client from a different client class than the rest of the network code. Large or slow image downloads should behave like the other requests, with the same timeout handling, so that one client type governs every download path.

Four download methods each create a MyWebClient, add a "User-Agent" header of "Chrome", and then fetch. These are the one taking threadNo11 cast to DownAContentImg, and three that first decrement StartNewTask.waitDownImgCount, the last of which loops from startno to endno over rContentImgUrls. The translation helper already uses WebClientWithOutTime, so image fetching is the odd one out. I probably want the same client everywhere, both so that timeout behaviour matches and so that MyWebClient can later be dropped. I have not yet checked exactly what each class overrides.

The smallest fix is to change only the constructed type. I keep the local variable name, the header, and the try blocks as they are. Both classes are probably WebClient subclasses, so the existing DownloadFile and DownloadData calls should still compile, but I need to confirm that. I also need to search the project for any other MyWebClient uses before removing that class. A test should show that a slow image still downloads and that the wait counter still decrements.